Cloning an expanded record node in the tree makes the clone start loading its children, even though the clone is about to take the same child nodes as the original. That load is wasted work and may hit the database. An expanded clone should start no load of its own.

Right now the clone method copies Caption, DatabaseObjectName, Guid and IsExpanded first. Only then does it clear the clone's Children and add this node's child instances. The IsExpanded setter in the TreeViewItemViewModel base class probably uses the usual lazy-load pattern: when the node becomes expanded while its children are still unloaded, it kicks off a load. The fresh clone has no real children at the moment IsExpanded is set, so it starts loading, and then the Children.Clear call throws the result away.

The smallest fix is to set IsExpanded after the shared children are in place, next to IsSelected, so the setter sees a populated node and has nothing to load. I could instead write to a backing field or add a flag that suppresses loading. But that means touching the base class. Reordering keeps the public setter and any property-change notification it raises. I still need to check how the base class decides whether a load is needed. If the source node is expanded but still holds only a placeholder child, the clone will still load, but that matches how the original node behaves. I also need to update the comment about shared child instances to explain the ordering.

A test should clone an expanded node and assert three things: no child load is started, the clone holds the same child instances as the original, and the clone ends up expanded and keeps the same selection state.